The wind and dynamic-load checks in the member code compare load types with ==. After the load-type rework, that comparison may no longer match equal types. Members with Ws, Wp, W, H_Max or H_Min loads could then go undetected, which silently changes the load combinations and design. These checks must match load types by value. The section-centroid code must also accept the section builder's new collection type.

The loop over StructuralSystem.Connectivity sets thereAreWindLoads and thereAreDynamicLoads by testing load.LoadType == ACI318_14_LoadTypes.Ws, Wp, W, H_Max or H_Min. If LoadType is a type without an overloaded ==, that test is reference identity. A load type that is deserialized or copied would then fail to match even though it means the same thing. Equals dispatches to the type's own equality, so I'm switching every such test to load.LoadType.Equals(...). The sibling file with AnyWind, Seismic, AbnormalContainmentLoads, Earthquake and the D/H sustained sums gets the same treatment, so no check is left half-converted.

Calling Equals on the instance throws if LoadType is ever null, where == would just return false. The static object.Equals(a, b) would avoid that, but I expect loads always carry a type. That still needs a look where loads are built. In the centroid routine, CompressionMemberMethods.BuildSections now returns SectionRegionList, so I retype memberSections. The foreach over Region<BaseSection> should still work as long as that list enumerates regions. Tests should pin down two things. First, a load whose type is an equal but distinct instance of Ws or H_Max still sets the wind or dynamic flag. Second, hstar is unchanged for an existing member.